Comments in the ToHashtable methods of the sonification mapping option classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw. That does not match what happens, so users get wrong guidance about combining these options. The comments should describe the real behaviour.

In the sibling classes, the first form of each shared key is written with h.Add. That is Pitch's nested table for "pitch" and Time for "time". The later forms are written through the indexer, h["pitch"] = PitchString, h["pitch"] = PitchNumber and h["time"] = TimeNumber. An indexer assignment overwrites an existing key instead of throwing. So a later form silently replaces an earlier one, and the comments saying "throws" are wrong. I still need to confirm that this file's PitchString and TimeNumber branches use the indexer too. One sibling also says "first writer wins", which is backwards, and another says that assigning a real null to PitchString would add a second "pitch". In fact it just writes "pitch" as null.

I could make the code throw so that it matches the old comments. That would break callers who rely on the current behaviour, so I am only correcting the comments in every affected class. I am keeping the note about Time's default. Time counts as set unless it is exactly the text 'x' including the quotes, and that sentinel is an easy trap. A test should set both Time and TimeNumber and check that no exception is raised and the output has TimeNumber under "time". It should also check that a dirty Pitch together with PitchNumber ends up with the number under "pitch".